In GetUIPreferences, the list of preference entries is stored in a local named "label", which misdescribes what it holds. It is a collection of UIPreference items, not a label. Readers of this wizard preferences page get misled. The variable should be named for its contents, with behaviour unchanged.

GetUIPreferences builds a new List of UIPreference, adds three entries, and returns the list. The entries pair localized strings 8043, 8292 and 4450 with Finalize, DeleteFiles and Verify. The local is called "label", probably left over from an earlier shape of the method or copied from nearby code. Someone skimming it could think it holds a single caption string rather than the collection the method returns. That is the whole problem: it costs clarity, not correctness.

I'll rename the local to "preferences" at its declaration, the three Add calls and the return. I won't add a collection initializer or otherwise restructure, so the change stays a pure rename. The order and contents of the list are unchanged, so callers see the same result. The variable is local, so nothing outside the method needs touching. There's nothing new for a test to pin down. Any existing test that checks the three entries and their order should keep passing.